In the MarineTraffic vessel import, the local variable holding the value parsed from column 18 of each record is spelled "drought" when it means the vessel's draught. It feeds the voyage Draught field and the displacement estimate. The misspelling is confusing when reading the code next to the VehicleVoyage.Draught property and the comments, which already say "draught". Rename it to the correct term so the code reads consistently. Behaviour must stay exactly the same.

The parsing loop reads field 18 through EnterData.ConvertToDouble into a local named drought, beside length, breadth, grossTonnage and deadWeight. That value is used in three places in this method. It goes into Draught when a new VehicleVoyage is created because there is no last voyage or the destination changed. It is assigned to lastVoyage.Draught when the existing voyage is refreshed. It is also multiplied in the volumenDesplazado calculation with vessel.Length, vessel.Breadth and cb. The comments around those spots already say "draught", and the property it is assigned to is Draught, so the only inconsistency is the local's spelling. It mixes up a hull measurement with a dry spell.

I am renaming the local to draught and updating its three uses. The variable is local to this method, so nothing outside the file depends on the name, and no other file needs to change. I am not touching the property names, the field index or the conversion call. The Spanish name volumenDesplazado sits in the same calculation. I leave it alone, because this task is about the misspelling and not about translating identifiers. Before finishing, I should search the method once more in case any other reference to drought is left in the parts I don't have open. A leftover reference would fail to compile, so it cannot slip through unnoticed.

A test only needs to confirm that the import still behaves the same. Given a record with a known value in field 18, the new or updated voyage gets that Draught, and the displacement estimate uses it unchanged.